The remote log sender ignores the host it is configured with and always dials one fixed address. It also pins an outdated server certificate fingerprint. Logs and setup statistics should go to the configured collector, and only when that collector presents the current certificate.

Today the configuration method under `lock (Sync)` takes a host and a port. It stores the port but overwrites `_host` with a hard-coded literal. So no caller can point the sender anywhere else, including a local collector during tests. I'll assign the `host` argument to `_host`. That is simpler than adding another override path. The pinned `ServerCertificateSha256` constant, a SHA-256 over the DER encoding, no longer matches the certificate the collector presents. I'll replace it with the fingerprint of that certificate. It has to be exactly the same lowercase hex, or every handshake fails.

`GetClientCredentials` refers to `CertificateRequest` unqualified. That name probably becomes ambiguous with the .NET X509 `CertificateRequest` once that namespace is in scope. Fully qualifying the parameter as `Org.BouncyCastle.Tls.CertificateRequest` is the smallest fix and avoids a using alias. A test should check three things. Lines reach the collector that has the pinned certificate. A collector on the same port with another certificate is refused with `bad_certificate` and receives nothing. A queued statistic stays in the spool until the real collector acknowledges it.